The shop misbehaves in a few cases. Cooldowns of a day or more can show the short timer format and skin. The shop crashes working out per-unit prices when the store has no product loaded, for example offline. When the larger pack costs more per unit, the badge reads like "+-20%". Long timers should use the long format, offline shops should show prices, and the badge should read cleanly.

`BigCooldown` checks `Remaining().Hours > 0`, but `Hours` is only the hour part of the TimeSpan. A cooldown of one day and a few minutes has an hour part of 0 and counts as not big. `TotalHours >= 1` matches the doc comment: at least one full hour remains. The per-unit price helper dereferences `product.metadata` without a check, so a missing store product throws. I fall back to `shopData.OfflinePrice`, which gives a usable number instead of hiding the badge. The sale badge already picks the sign from `amoutOne >= amoutTwo`. When the second pack is dearer, though, `percent` is negative, so its own minus sign appears after the "+". Taking `Mathf.Abs` before flooring leaves the sign to the prefix only.

The analytics side needs the same null tolerance. `msg.Product` and the decomposed shop reward can now be null, so those reads become null-conditional. The other callers of `GetProduct` probably need the same check, and I still need to look at them. Tests should cover these cases:
- A cooldown of 1 day and 10 minutes counts as big, exactly 1 hour counts as big, and 59 minutes does not.
- The per-unit price with a null product uses the offline price.
- A dearer second pack yields "+N%" with no doubled sign.